The paving-slab breaking item (舗装版破砕工) for a 公ます is getting the wrong unit code. With the standard As pavement used in the tests (surface listed with a thickness of 50, which reads as 5 cm), the system picks T13016 "積込(小型) t≦4cm" (CIVIL-13-016, 1500 day / 1900 night). A 5 cm surface exceeds 4 cm, so it should use T13017 "積込(小型) t≦10cm" (CIVIL-13-017, 1900 day / 2400 night). The wrong code understates the 計算表, the 集計表, the 内訳書, the 完了届 attachment files and the 使用単価 row written to the database. All of these must show the correct code, label and amounts.

Today the whole chain agrees on T13016. The calculation sheet has 桝 断面(1) and 取付管 断面(1) rows under T13016 with areas 0.8 and 1.2. The 集計表 row for T13016 reads "積込(小型) t≦4cm", 2.000 m2. The 内訳書 prices it at 1500 for a total of 3000, and the T attachment file carries the same figures. 使用単価 stores 3000 for CIVIL-13-016. When one section is switched to night work, the night line comes out at 1900 × 1.2 = 2280. The numbers are internally consistent. The problem is only which row of the price table gets chosen.

The pavement in play is the As configuration: surface P01 with 表層1_厚 "50" and base P07 with 路盤1_厚 "150". The new test helper says these thicknesses are in mm. At 50 mm, the t≦4cm bracket cannot be right. My best guess is that the breaking-item selection compares the surface thickness against the cm limits without converting from mm, or gets the bracket boundary wrong. I still need to look at exactly where the bracket is chosen. Wherever it is, I fix the thickness-to-bracket mapping at the point where 舗装版破砕工List is built, rather than patching prices in the tables downstream. Every later output reads that list's 単価 code, so correcting the code at its source makes the 集計表, 内訳書, text exports and 使用単価 follow automatically.

The boundaries need care. A surface exactly at 40 mm should still fall in t≦4cm. Anything above 40 mm and up to 100 mm should fall in t≦10cm. Units must be converted once and consistently, with the 厚 strings parsed as mm. The 桝 sections and the 取付管 sections both build their own breaking lists, and both must land on the same code. Otherwise the 集計表 would split one job across two unit codes. Day and night pricing come from the same row, so night should become 2400, and 1.2 m2 at night gives 2880.

Some things must keep working after the change. The summary still groups by 単価コード, 単価区分 and 施工区分. A user-entered 清算値 for a calculated row still replaces the computed value. A saved 清算値 and 備考 still survive a save and reopen. Those checks only need to key on T13017 / CIVIL-13-017 instead of the old code.

For the tests, the export test should assert T13017 for both section rows with 0.8 and 1.2, and keep the 計算諸元 text. The 集計表 test should find T13017 with label "積込(小型) t≦10cm" and 2.000 m2. Its persisted record should carry CIVIL-13-017 with "2.5" and "確認済", and the reopen check should find that row again. The 内訳書 should show 2 × 1900 = 3800. The T file line should read 1900 and 3800 with the t≦10cm label. The 使用単価 query for CIVIL-13-017 should return 3800. The split test should expect a day line of 1.000 at 1900 = 1900 and a night line of 1.200 at 2400 = 2880. The T13020 assertions are unaffected and stay as they are.

The new dedicated 公ます calculation test class builds the same As pavement in mm. It can cover the bracket choice more directly at the Form14 level.